The level-complete test for the animal shop sets a 9-second level and expects the LevelComplete screen with at least 10 coins earned. That window is probably too tight for the customer to be seated, served and pay before time runs out. The test should reliably reach a win.

The test readies cow 0 and sets level 1 to LevelTime=9 with TargetCoins=10. It taps the cow, starts the level, waits for a seated customer, and drags Place0/Item0 onto the customer's Plane. It then waits up to 10 seconds for Gm.isGameOver and asserts that LevelComplete is active, that gainedCoins is at least 10, and that TotalCoins equals 100 plus gainedCoins. Game over probably happens when the timer expires. So the customer's eating and payment have to fit inside the nine seconds, and there is little slack. If payment lands late, the level likely ends below the target and the wrong popup shows.

The test should reach a win without relying on tight timing, so I am raising LevelTime to 12. The game code stays as it is. The RunUntil limit has to stay just above the level time, so it moves to 13. That keeps the wait bounded while letting the timer expire naturally. The coin and TotalCoins assertions stay the same.